The document export fails outright whenever the activity type source returns the same Id more than once, because building the lookup throws. Duplicate activity type Ids should be tolerated, with the first row for each Id used, so the export still runs for every matter.

Right now the method loads contacts and activity types into dictionaries keyed by Id before it walks the matters. Both are built with ToDictionaryAsync, and the comment says plainly that duplicate Ids make it throw. For activity types this is too strict: a repeated Id in ActivityType.ListAsync stops the whole loop over Matter.ListAsync before any document work starts. I want activity types to keep the first row per Id. Contacts stay strict as they are.

ToDictionaryAsync gives me no way to keep one row per key. So I materialise the stream with ToListAsync, then GroupBy Id and take First of each group into a normal dictionary. "First" here means the order in which ListAsync yields the rows, which is probably the query order. Lookups later in the method stay the same. The comment has to change to state the two policies.

A test should feed two activity types with the same Id and check that no exception is thrown and the first one wins. Unique Ids should still work as before.